The native plug-in wrapper starts the editor stub in the editor and the Android bridge on every other player. On iPhone, macOS and WebGL builds this means Android Java calls run where they cannot work, so none of the native features function there. Each of these players should start its own bridge instead. Separately, the static Facebook init call currently does nothing; it should reach the platform implementation like the other calls do.

Right now the lazy Instance getter creates the "UnityBridge" GameObject, then checks Application.isEditor and otherwise falls back to NativePluginAndroid. There is no other branch, so an iOS, macOS or WebGL player ends up making AndroidJava calls. I'll keep the editor check first and add branches on Application.platform for IPhonePlayer, OSXPlayer and WebGLPlayer, each constructing its own bridge with the GameObject's name, and leave Android as the fallback for everything else. I'm choosing a runtime platform check over compile-time directives because the test harness switches platforms with Unity.Launch, and a runtime check lets one build exercise every path. The doc comment on Instance needs to list the new players too. Separately, the static InitFb has an empty body, so the Facebook app id never reaches the implementation. It should forward to Instance.InitFb, the same way the other static calls forward.

The existing editor stub class gets a clearer name, NativePluginEditorStub, and an empty Init override. The editor branch still constructs NativePluginEditor, and the editor test expects that type name in the output. So another class by that name probably exists or is being added, and I still need to check that it compiles and is used as intended. The tests should cover several things. On iPhone and macOS, Init should reach the bridge's own Init and fail with a DllNotFoundException that mentions __Internal. On WebGL outside VK, InitStore should report a failure immediately, exactly once. The existing editor and Android behaviour should stay unchanged.